The homework forms (agreement exercise, and likewise the plural, general-knowledge and English past-participle ones) do nothing today. Clicking the operation button does not start the countdown, typing an answer does not enable the answer button, and clicking it does not check or record anything. The recorded answers also need to be encoded with the same fixed value as the rest of the application, not the "CHANGEME" placeholder, so that saved results can be read back. Students need to be able to work through an exercise with the timer running and have their answers saved in a readable form.

In PrimaryDevoirAccords, the methods BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are plain private subs with the standard sender/EventArgs signature. Nothing ties them to their controls. In VB.NET a method named like an event handler is not called unless a Handles clause or an AddHandler call wires it up. So clicking BtnOperation never calls Timer1.Start or fills Chrono from ListView4. Timer1 never decrements Chrono.Text. Reponse never sets BtnReponse.Enabled back to True, and BtnReponse never fills ReponseOk, EnonceFait and the result ListView row. The form appears but is dead. The sibling forms PrimaryDevoirPluriel, PrimaryDevoirCultureGenerale and PrimaryEnglishDevoirPastParticiple have the same missing wiring.

The cleanest fix is a Handles clause on each of the four methods: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. It fits how the rest of these partial classes are written, and it keeps the binding next to the method. Adding AddHandler calls in the constructor or Load would also work. But that puts the wiring somewhere else, and if the designer is ever regenerated the two could get out of sync. Handles depends on the controls being declared WithEvents in the designer part of the partial class. That is the designer's default, but I still need to check it for each form, or the compiler will reject the clause.

Before adding Handles, I also need to make sure no AddHandler for these same events exists anywhere. If one does, each handler would fire twice. For Timer1_Tick that matters a lot: Chrono.Text would drop by two per tick, and the branch that runs when it hits zero would record the row twice. A double Click on BtnReponse would likewise add two ListView items.

The second problem is the encoding of the answers. Each branch that records a result turns Reponse.Text and ReponseOk.Text into UTF-8 bytes. It runs them through a DESCryptoServiceProvider whose Key and IV are both set from the string "CHANGEME", and stores the output in the item's subitems as reponseCoder and its counterpart. That string is a placeholder. Whatever later reads these stored values probably expects the application's actual value, "abcde123", so results written now would not match. Both strings are eight ASCII characters, so the byte length given to Key and IV stays the same. Only the value differs. The literal is repeated in BtnReponse_Click for both the correct and incorrect branches, and again in both branches of Timer1_Tick's timeout path. Every copy has to change together. Missing one would leave some rows unreadable in a way that is hard to spot. Pulling the value into one shared constant would be tidier, but I am matching the other three forms, which use inline literals too. I'll keep this to a straight replacement and revisit sharing it separately.

Other things I'll leave alone: Chrono.Text -= 1 still relies on implicit string-to-number conversion, and BtnReponse_Click still builds EnonceFait from QuestionAccord subitems 1 and 4. Those are unchanged.

For testing, I want to pin down that clicking BtnOperation starts Timer1 and loads Chrono. Each Tick should lower Chrono by exactly one. When it reaches zero, a single row should be recorded. Typing in Reponse should enable BtnReponse, and clicking it should add exactly one row. The encoded subitems should decode back to the original Reponse and ReponseOk text with the key the reading side uses. The same checks should run against the three sibling forms.